The test suite edits files in a copied world folder, such as db/params.txt, db/worldstate.stp and save/orderChanges.ord, by repeating the same read-replace-write expression in many tests. Process launching for the built programs under programs/ is also repeated. The tests should express these edits and launches in one shared place, so they read as intent and stay consistent when the setup changes.

Across the test files the same pattern appears again and again: File.WriteAllText(path, File.ReadAllText(path).Replace(old, new)) on a file in a WorldFolder.Copy() world. In this file it is used once to mark Parlor D's projectors absent in worldstate.stp, and once to turn defaultLearner on in params.txt. Other tests do the same for autoOrdering, ClassroomCapacity and orderChanges.ord. Several tests also build the same ProcessStartInfo for "mono" with the programs/…/bin/Debug/net48 path and redirected output. I'll put both on WorldFolder, since it already owns Copy, CopyDir, Load and Repository. Edit(file, oldText, newText) keeps exactly the current semantics: a plain string Replace, and silently nothing if the text is missing. StartProgram(program, args) returns the started Process so callers still read the output and check the exit code.

I'll rewrite the call sites to use these helpers. Some files then lose their System.IO using, but only where nothing else needs it. The one test that writes save/worldstate.stp from db/worldstate.stp reads one file and writes another, so it doesn't fit Edit and stays as it is. No behaviour should change, so the existing tests are the check, and they should pass unchanged. A silent no-op replace remains possible if a pattern drifts, and that would probably deserve a later assertion.